Pitched sound effects play at normal pitch. When a clip is played through SoundManager with a pitch argument, on either a given AudioSource or the player's audio source, the requested pitch is not heard. Pitch variation matters for feedback sounds, so the pitch passed in should actually apply. Calls that pass no pitch should still play at normal pitch.

Every pitched overload of Play sets the source's pitch, calls PlayOneShot, and then sets pitch straight back to 1. This applies to both the AudioSource overloads and the ones that use _playerAudio. I believe PlayOneShot does not capture the pitch when it is called. The source's pitch property is applied live to whatever that source is playing. So restoring it to 1 in the same frame very likely makes the clip play at normal pitch, and the pitch argument does nothing.

The fix is to stop restoring pitch after the call in the pitched overloads, and to leave the pitch the caller asked for on the source. The danger is that a pitch then carries over into later unpitched calls. To handle that, the overloads that take no pitch, Play(source, clip) and Play(clip), set pitch to 1 before they call PlayOneShot. That keeps the reset next to the calls that need it, but it also changes the pitch of any playback that is still running on that source. Any other place that plays through these sources and assumes pitch is 1 probably needs a look.

A test should play a clip with a pitch other than 1 and check that the source's pitch still equals that value after Play returns. A second test should then make an unpitched call on the same source and check that its pitch is back to 1.